The uninstaller tests are tagged with terse codes such as U1 and U2, both in the class comment and as prefixes on the test method names. A reader has to look these codes up elsewhere to know what they cover. The tests should describe themselves in plain words.

UninstallTests carries a header comment that begins "U1, U2:". Its two facts are named U1_SilentUninstallRemovesFolderAndRegistryEntry and U2_RefusedFolderIsLeftWholeAndTheReasonLogged. The codes probably point into a checklist or plan kept outside this file, so a reader gets nothing from them here. The rest of each method name already states what the test checks, so the prefix is only noise in xunit output. The same cleanup is happening across the other test classes, where the S, B and similar codes give way to descriptive wording. Keeping the prefixes here would leave this class the odd one out.

I will drop the U1_ and U2_ prefixes and leave the bodies alone. I will reword the comment to say what the class covers: the uninstaller run as users run it, removing a folder or refusing one, with HOME in a temp folder set by test.sh. Renaming facts changes their xunit display names, so I need to check whether any script or filter selects tests by the old names. No test logic changes, so a clean build and a run that finds both facts under their new names is enough.